The appointment confirmation screen's payment line code is hard to follow. The local variable holding the card's trailing digits is called `lastTwo`, and the comment gives "Visa ended in 42" as its example. That probably does not match the digits the screen is meant to show. Names and comments should say what the value is, and what users see must not change.

Right now the screen reads the "LastTwo" intent extra into a local named `lastTwo`. It joins that value to the card type and the `generic_endedin` resource string to fill `txtPayment`. The comment above it gives "Visa ended in 42" as the example. Card summaries usually show the last four digits, so the name and example are probably misleading for anyone reading or changing this code. This is part of a wider cleanup of unclear local names, such as `starts`, `hat` and `bmpCrunch`. I'll rename the local to `lastFour` and change the example in the comment to "Visa ended in 4242". I'll confirm what the calling activity actually puts into the extra so the new name is accurate.

I'm deliberately leaving the extra key "LastTwo" alone, even though it now reads oddly next to the new name. That key must match whatever the sender uses. Renaming it here alone would quietly give a null card suffix. Changing it means updating both sides together, which I'll leave for a separate step after finding every sender. Nothing else in the formatting changes, so a null or empty value behaves as it does now. A test should check that for given CardType and LastTwo extras, `txtPayment` shows exactly the same text as it does today.